No end-to-end test shows that fast chat works during a live match. A player should be able to open the fast chat in a fight, pick a canned message, and see it in their own bubble while the opponent sees it in theirs. This needs a test that runs through the real UI and server, so regressions in the match chat path get caught.

The UI test class already logs in, clicks through menus and waits on server state, for example setting the away status and checking `Server.Chat.StatusOf`. Nothing yet enters a match and uses the fast chat. The new test logs in, presses play in the main menu, waits until the matchmaking play button is interactable, presses it and confirms the alert. It then waits until `MatchSession.Fight.CurrentState` is a `MyTurnFightState`, which needs the `FightStates` namespace imported. Next it opens `fastchatui(Clone)/openButton` and clicks `choicesAnimator/TEXT_2`. It waits for `opponentBubble/text` to read "Well played!" and asserts that `myBubble/text` matches. I wait on the opponent side because it arrives last, after the round trip, so once it appears the local bubble should already be set.

Getting this far takes work elsewhere. The placeholder prefab for `FastChatUI` has to fill `m_entries` with a button per text entry under the choices animator, using reflection on the private nested `Entry`. Fighter customisation has to come from the profile's custom list, probably so the chosen chat dialogs resolve to text. Without avatars in the parameters, the playground view loads god avatars from bundles so the fight view sets up. The test pins down the whole flow, both bubbles and the exact text.